The shared infrastructure library has been renamed from the ElraRa namespace to WeR, and its logical-unit enum is now WeRLogicalUnit, not ElraRaLogicalUnit. The mail template handler in BL.Notifications.AlertNotificationMessages still references the old names, so it no longer builds against the library. It needs to use the new names with no change in behaviour, so the notifications code compiles again.

Right now the template handler imports ten ElraRa.Infrastructure namespaces: Ioc, Logging, Logging.Entites, TimerUtils, Interfaces.Api, SystemParameters, Configuration, Interfaces.Resources, Entites.Resources and Enums.Resources. Its mail logger is built with ElraRaLogicalUnit.MailSender. The library now lives under WeR.Infrastructure, and the enum is probably renamed to WeRLogicalUnit. That means every one of these references breaks at compile time. This is a rename only. The sub-namespace paths stay as they are, including the misspelled "Entites" and the doubled "Infrastructure.Infrastructure.Ioc". Only the root segment changes.

I could add a namespace alias or a shim type so the old names keep resolving. I won't, because the sibling files in notifications, devices, analysis and the event uploader all switch to WeR directly, and a shim would leave this file out of step. I'll keep the MailSender member name as it is, since loggers route on that logical unit. If it got renamed, mail logs would land in a different bucket. I still need to search the rest of this file for fully qualified ElraRa references, like the inline IocManager call in the affiliated transmitter. The other projects touched by the rename need a compile check as well. No behaviour changes, so a clean build plus the existing template-handler tests is enough. I want those tests to confirm the mail logger still tags entries as MailSender.